The PDF service code in TorroTia.Services is hard to read because of cryptic local names and aliases. The Aspose font type is aliased as `PdfF`. The bold and italic checks use `isB` and `isI`. The watermark routine calls its stamp `w` and its font `_f`. Similar terse names such as `so`, `wbOpsw`, `w` and `Dialog` appear elsewhere in the project. Rename these to descriptive, conventionally cased names so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same fonts, styles, watermark appearance and previews.

The file aliases several Aspose.Pdf types at the top so the code reads shorter. `PdfDocument`, `PdfPage`, `PdfStamp`, `PdfState` and `PdfAbsorber` say what they are. The font alias is just `PdfF`, which is the one outlier. Inside the service, the font-settings branch looks up `s.FontName` through `FontRepository.FindFont` into a `PdfF baseFont`. The per-fragment loop captures the existing bold and italic flags into `isB` and `isI` before overwriting font, size and colour, then restores the style from those booleans. The watermark method builds a "CONFIDENTIAL" `PdfStamp` called `w`. It looks up Arial into `_f` and only applies font, size 50 and grey colour when Arial is found. Otherwise the stamp keeps its defaults, and finally it adds `w` to the page.

Nothing here is functionally broken. The problem is readability. A one-letter alias and single-letter booleans force the reader to scan back to learn what they mean. The leading underscore on `_f` reads like a field-naming convention even though it is a local. The bold/italic block is the subtle part of the method, since it must preserve combined bold+italic. Names like `isBold` and `isItalic` make that logic self-evident next to the existing comment about flag tests.

I'm choosing a pure rename over restructuring. I could fold the style restoration into a single bitwise mask, or drop the alias and spell out `Aspose.Pdf.Text.Font`. Either would widen the change and risk behaviour drift. Renaming `PdfF` to `PdfFont` keeps the alias scheme consistent with its neighbours. Keeping the alias, rather than removing it, avoids clashes with other `Font` types the project probably references, such as WPF's.

The same pass covers other files. In the preview service, `wbOpsw` becomes `loadOptions`, `so` becomes `saveOptions`, and the `FrameworkElement w` becomes `preview`. In the message box helper, the PascalCase local `Dialog` becomes `dialog`, so it no longer reads like a type or property. Every use site in each scope has to be updated together. For the alias, I still need to search the rest of this file for any remaining `PdfF` references outside the hunks I'm touching. Otherwise the build breaks. The new names also must not shadow anything: `font`, `watermark`, `isBold` and `isItalic` need checking against other locals and fields in their enclosing methods. `PdfFont` must not collide with another alias or imported type.

The edge cases are the ones the code already handles, and they must survive untouched. If `FindFont("Arial")` returns null, the stamp stays at default styling. A fragment with both flags set gets `Bold | Italic`, a fragment with neither falls to `Regular`, and the surrounding `catch { }` still swallows font failures. The password-less workbook path still uses a fresh `LoadOptions`.

This is behaviour-neutral, so a successful compile is the main check. Beyond that, a test should still pin down that a fragment with bold and italic comes out with both styles after font settings are applied. A watermark on a page should have 45° rotation, opacity 20 and, when Arial exists, size 50. A spreadsheet preview with gridlines should still return HTML.